Checkpoint arrows never record which one was touched. lastNodeVisited starts at zero and stays there, because a collision only writes to it when it is already nonzero. Touching a checkpoint should remember that arrow, so progress and respawn logic know the last node reached.

In the collision handler, the arrow reacts to two things. A Human in level 0 sets lastSpawnPoint to the arrow's position. A ThoughtsAI in any other level does not set it. Both branches then write this.arrowID into GameEventHandler.CurrentGameConditions.lastNodeVisited, but only when lastNodeVisited != 0. A zero value is therefore never replaced. Probably the field begins at zero, so the write never happens. The spawn point updates, but the node tracking is dead. The guard was meant to skip redundant writes, so I am comparing against this.arrowID instead of 0. That keeps the guard's intent and lets the first checkpoint register. I could drop the check entirely, since the assignment is idempotent. I am keeping it to stay close to the existing shape.

Both branches need the same fix, and the comment should now say the value is overwritten only for a different checkpoint. The method still returns false. One edge case still needs a look: an arrow whose arrowID is 0 would look like "never visited" to any code that treats zero as that. A test should touch an arrow with a nonzero ID while lastNodeVisited is 0 and expect the field to change. It should then touch a second arrow and expect the value to follow, in both the Human/level-0 case and the ThoughtsAI case.